The 3D view exposes three members that chart renderers use all the time, and their names say nothing: the default material that resets rendering state, the routine that recalculates camera projection scaling, and the routine that projects a 3D world point to screen coordinates. Every renderer (3D series, bars, surfaces, pie, axes, legends) calls them, and a reader has to look up each one to know what it does. Give these three descriptive names across every caller so the rendering code reads clearly, with no change in behaviour.

Right now the renderers keep reaching into the 3D view through names that carry no meaning. `m_rd.SetMaterial(m_view3D.rbmxs)` appears after camera setup, for non-highlighted 2D shapes, after line series, in the selection-point path and in the various cleanup blocks. `m_view3D.rblpu()` is called before nearly every `SetViewAndProjectionMatrix(m_view3D.m_camera.rbmls)`. `m_view3D.rbmxz(vector, false)` turns a world position, such as a title's `m_worldOffset` or a bar's `Bounds.Maximum`, into a screen point for label drawing. The code around these calls, and a few comments, make their purpose fairly clear, but the names themselves do not. That is the only problem here. The behaviour is fine.

From how they are used, I am settling on `m_materialDefault` for the material, `CalcCameraProjectionScaling` for the recalculation routine, and `Convert3DWorldCoordToScreenCoordVector` for the projection. The last one returns a `SharpDX.Vector2`, so the "Vector" suffix matches the return type and leaves room for a point-returning variant. The material name follows the `m_` prefix style the view already uses for fields like `m_camera` and `m_bUseFlatShading`.

I am doing a straight rename, not adding descriptive wrappers that forward to the old members. Forwarding would leave two names for the same thing, and new code could keep using either one. One name, updated everywhere at once, is cleaner. I am also keeping the scope to these three members. Other unclear names nearby, such as `rblof`, `rbmls`, `rbloq`, `rbjrs` and `rbjsc`, stay as they are for now. Leaving them keeps this step mechanical and easy to review, and they can be handled separately.

The rename has to reach every caller in the same step or the build breaks. That covers the series renderer in this file, the surface renderer, the pie renderer (which calls through `m_viewPie3D` and `rbiwc`, so the members probably live on a shared view base type), the main 3D scene pass, the transparency and projection pass that calls through a local `view`, the axis code that goes through `this.rbiwc`, and the 3D view class itself. Inside the view, `SetViewSize` calls the scaling routine and the overlay setup sets the default material. More files than these use the members too, so I will rely on the compiler and a search to find the rest. Anything that refers to these members by string, through reflection or serialization, still needs a look, because the compiler will not catch it.

The edge cases are about keeping semantics identical. Every call keeps its arguments exactly: the `false` flag passed to the projection, the vectors built from title offsets and bar bounds, and the repeated scaling calls around viewport changes in the bar-label paths. Those repeats look redundant, but they sit on either side of `SetViewPort` changes, so I am leaving them as they are. The highlighted-shape branch still only resets to the default material when the series is not highlighted.

For verification, a clean build across the charting assembly is the main check. Beyond that, a rendering test should confirm that 3D series, bar value labels and titles, surface titles and pie labels produce the same images and the same label screen positions as before. That pins down that the projection and scaling calls were only renamed and not reordered or dropped.